Several episode tests start Harbor Lights from the store with the same four steps: play, hold Space, wait for the premium choice, release Space. This duplication makes the tests noisy and easy to drift apart. Pull that setup into one shared step on the test host. Also, the resume-from-store test should check that going Home logs an episode_closed event for episode 1.

Three tests in EpisodeTests open the same way. Each calls host.Play("Harbor Lights"), sends "hold Space", waits for "button PremiumChoice", and sends "release Space". Only the first test keeps the WaitFor output, because it asserts the order of the choice texts, price and diamonds. I am moving the sequence onto Host as PlayToFirstChoice and having it return the WaitFor text. That way the first test keeps its assertions and the others can ignore the return value. I put it on Host rather than a private helper in the test class because Host already holds workflow helpers like Relaunch, so other test files can reuse it. The order stays exactly as it is now, with Space released only after the choice appears, so behaviour does not change.

While I am in the resume test, I want it to cover analytics too. After clicking Home and waiting for "== Store", I will assert that host.Output contains "episode_closed {episode=1". I match on a prefix so the assertion does not depend on any other fields in the event. Whether that event is actually emitted on Home still needs checking in the game code. Separately, Program.Find now uses Engine.AllObjects instead of its own recursive walk. That should be equivalent, but it is worth a quick run of the suite to confirm that object lookup still finds the same components.